The game data has no typed row for the "skill" table, though "skill_action" and the other tables have one. Code that needs a skill's settings cannot read them: its cast and hit actions, how long it holds the caster, whether the caster can move, its cooldowns, charge rows, auto aim, reach and hit radius, aim and area markers, effects with delays, sounds, and combo chaining. A row should load the same way the other tables do, with any missing column keeping its default. That way skill casting, effects and combos can be driven from the table rather than hard-coded.

This file already holds the row class for "skill_action". Its summary says that absent columns keep their defaults: 0 for numbers and null for collections. The rows around it all follow one shape. There is a static fileName naming the table, and a SetData override that takes the row key as id. Each column is then read with TryGetValue and converted into a property with a protected setter. The "skill" table has no such class, so nothing can look up a skill row by id. The newly added ModelData, FXData, MonsterData and PlayerUpgradeData rows follow the same shape, and the skill row should too.

I am writing the conversions by hand, one line per column, as the neighbouring rows do. A reflection-based reader would be shorter. It would also be the only one of its kind, and it would hide the per-column parsing rules that matter here. Integers go through System.Convert.ToInt32. effectiveRadius is the only float column, and it is parsed with CultureInfo.InvariantCulture, as ModelData and FXData parse theirs. That way a "0.5" in the table does not break on a machine whose locale uses a decimal comma. autoRotate, sound and comboTimes are comma-separated lists, read with Utils.ParseList and converted to int lists. sfx is a map from fx id to delay, read with Utils.ParseMap using ':' and ','. This matches how ModelData reads bornFx and dieFx, so effect lists look the same across tables. arrowFx and effectiveRangeFx are prefab names and stay plain strings.

I keep the values in the table's units and do no conversion at load time. actionDuration, cdClient, common and the sfx delays stay in milliseconds. autoRotate holds the angle ×100 as its first element and the target layers as its second. comboTimes holds [cooldown, combo window]. The XML comments record these meanings so callers apply the units themselves. canMove and effectiveRangeFxCanMove stay ints, not bools, because the table stores 0/1 and the other rows keep such flags as ints too, like isStatic in FXData. chargeID, timingID and nextSkill are plain ids into other rows, where 0 means none for nextSkill.

Edge cases. A column missing from a row is simply skipped, so numbers stay 0 and lists and the map stay null. Callers reading sfx, sound, autoRotate or comboTimes must therefore handle null. They also cannot assume autoRotate or comboTimes has two elements. Convert.ToInt32 throws on an empty string, so a cell that is present but blank would fail. I need to check whether the table loader leaves empty cells out of the dictionary, as the other rows probably depend on it doing. A malformed list entry would throw inside ConvertValueList as well, and I leave that as it is for the other tables.

Beyond this class, fileName must match the table file exactly ("skill"). I should also check whether the loading code needs each row type registered. Skill playback will probably fetch FXData rows by the ids in sfx, which is why those classes arrive alongside. Any code that currently hard-codes skill timings should move to reading this row, but that lives outside this file.

A test should feed SetData a KeyValuePair with a known key and a full set of columns. It should check that id equals the key, that each int column lands in the right property, and that effectiveRadius parses "1.5" while a comma-decimal culture is active. sfx given "101:200,102:0" should become a two-entry dictionary, and sound, autoRotate and comboTimes should come out as ordered int lists. A second row with only a few columns should leave the rest at 0 or null.